Regenerating from a request whose text lacks the Name:, Company: or Referrer: line, or has them out of order, either crashes or builds from the wrong part of the text. The user should get a clear message instead, with nothing generated, so they can correct the request and regenerate.

The parser finds the start of the name 7 characters past the "Name:\r\n" marker. It takes the name's length up to "Company:\r\n", starts the company 10 characters after that, and takes its length up to "Referrer:\r\n". If a marker is missing, IndexOf returns -1. For Company or Referrer, that gives a negative length, and Substring throws. A missing Name marker is worse: the offset becomes 6, which may not throw at all and silently reads the wrong text. Markers out of order also produce negative lengths.

Wrapping the Substring calls in a try/catch would miss the silent Name case and hide unrelated errors. So I check the computed values up front: offset below 7, or either length negative. In that case I show a message naming the three lines and return before anything is generated. I should confirm that the greeting and key code boxes end up empty on that path, probably because they are cleared earlier. A test should regenerate from a request without a Company line, then assert the exact message text and empty greeting and key code.